The option providers fetch their limits from ConfigurationUtility.GetLimitValues using bare integer IDs. In the energy snapshot provider these are 11 for the snapshot energy limits, and 49 and 50 for the midnight snapshot time and interval. A reader cannot tell which limit an ID means without looking it up, and renumbering the limit table would break every caller without any warning. We want each limit lookup to name the limit it reads, the same way across all option providers, and behaviour must not change.

In this provider the constructor-time setup reads FSelEnergySnapLimits with limit ID 11 for every meter. AssignLimits reads FMidnightSnapshotLimit with 49, seeds FSelMidnightSnapshot from the midnight limit's FMin, then reads FMidnightSnapshotIntervalLimit with 50. Only the comments say what these numbers mean. The same pattern recurs in the time adjustment, DST, billing, IEEE519, data communication, IEC61850, summator and power quality providers, so I'm fixing them together and not just this file.

I'll cast the named members of ConstantDeclaration.LIMITSDEFINITION to int at each call site: MidnightSnapEnergyParam, MAXMIDNIGHTSNAPSHOTTIME and MIDNIGHTSNAPSHOTTIMEINTERVAL. Another option is an overload of GetLimitValues that takes the enum directly. That would touch the shared utility and every caller's signature, and a cast keeps this a pure readability change with no effect on the API. The risk is a wrong mapping, since the cast makes any member compile. So I need to confirm that each member's underlying value is exactly the old literal: 11, 49 and 50 here. MidnightSnapEnergyParam is worth a close look in particular, because the comment contrasts the snapshot limits with the midnight limits, and the name could easily have been mixed up with a neighbour.

Some sibling files need an import for the namespace that holds ConstantDeclaration. I should check whether this file already has it. The assignment order stays the same, so FSelMidnightSnapshot is still read after the midnight limit is loaded. A test should pin each LIMITSDEFINITION member used here to its old number. It should also check that the energy snapshot data gets the same limit records and the same starting selection as before for a sample configuration.